The LIN hardware variable info class does not build for the target framework and language version the project has to support. When it derives each monitoring variable's name from its TrcFileHierarchy path, it uses C# index-from-end syntax (`nodes[^1]`), which that toolchain does not accept. I want the class to compile there while naming the variables exactly as it does now: the last slash-separated segment becomes Name, and the full path stays in TrcPath (for example, "A/B/Id" gives "Id"). Without this, the whole assembly fails to build and nothing downstream can be produced.

For each LIN monitoring field (DATA_1, DATA_2, DATA_3, DATA_4, TimeStamp and TimeStamp_Enable), the class builds a Variable. It splits that field's TrcFileHierarchy on '/' and takes the final element with `nodes[^1]` as the name, then stores the unsplit string as TrcPath. The logic is right. The problem is the `^1` operator, which depends on System.Index and a language version the build for this project probably doesn't have. Wherever the operator appears, compilation fails.

I see three fixes. I could raise the language version and polyfill System.Index, but that changes project-wide settings just to keep one convenience. I could call LINQ's Last() on the array, but that adds a dependency on System.Linq and an extra call for no gain. The simplest fix that keeps behaviour identical is to index directly with `nodes[nodes.Length - 1]`. That is what `^1` means for an array, so the result is the same on every supported toolchain. I'll apply it to all six sites so that one pattern is used throughout, and I won't touch the surrounding Variable construction, the TrcPath assignment or the payloadVariables additions.

On edge cases: String.Split always returns at least one element, so `nodes.Length - 1` is never negative and the new expression can't throw any more than the old one could. A path with no slash produces the whole string as its name. A path with a trailing slash produces an empty name, just as it did before. An empty TrcFileHierarchy produces an empty name. These are all existing behaviours, and I'm not changing them here. Other files in the project probably use index-from-end or range syntax as well, so I still need to search for `[^` and `..` across the codebase. This file won't be the only blocker if they remain.

A test should pin down the naming contract and not the syntax. For a LIN monitoring configuration with hierarchies like "A/B/Id", each resulting Variable should have Name "Id" and TrcPath "A/B/Id". It should also cover a path without slashes, where the name equals the path, and the trailing-slash case, which gives an empty name. That way any later refactor of this indexing keeps the same results. The real guarantee, though, is that the assembly builds under the constrained target.